Some of the medicine-batch SQL in this data-access class still refers to the `Count` column by its bare name. Two places do this: the scrap-count subquery in the batch listing and the delete that removes batches whose count has fallen to zero or below. Other references to the column are already bracketed. Using a reserved word bare risks parse failures or ambiguity on the database. These statements should refer to the column the same way the rest of the class does, so listing and cleanup work reliably.

The listing query already selects `MdcBatch.[Count]`, but its `ScrapsCount` subquery reads `select top 1 Count from InStorageHistory`. Separately, `SQL_DELETE_INSTORAGE` filters on `Count<=0` with no brackets. `COUNT` is a reserved word and an aggregate name in T-SQL. Whether SQL Server accepts it bare depends on context. In a select list it can be read as the start of `COUNT(...)`, and in a WHERE predicate it is fragile at best. Making these two references match the bracketed form used elsewhere removes that risk. I could have qualified the column with its table name instead, but bracketing is the convention the file already follows. It also leaves the query logic untouched: the same column, the same `top 1`, the same `<=0` bound and the same `@BarCode` parameter.

Nothing else in these statements needs to change. Any other bare `Count` uses in this class or in sibling DAL files are worth a quick search so the fix is complete. A test should run the listing query for a barcode that has a starred `InStorageHistory` row and check that `ScrapsCount` comes back. It should also run the delete against batches with counts of 0, negative and positive, and check that only the positive ones remain.